When a card type row is saved into RRHeartland_CardType through InsertIntoCardType, its RejectedMask value is dropped. The database always stores its default empty string, no matter what the source row held. Any rejected-mask rule set up for a card type is lost on insert, so cards that should be refused by mask are not. Inserted card types should keep the RejectedMask from the row they are created from.

Today InsertIntoCardType builds an INSERT that lists IsActive, TenderID, CardType, ValidationMask, SupportCashBack, CashBackLimit, LastUpdated and SignCashLimit. It binds each one from the DataRow with a typed Convert. RejectedMask is left out on purpose, and the comment says it falls back to its default of ''. The DataRow probably carries a RejectedMask, so whatever it holds is thrown away. That is the bug.

The fix is to add RejectedMask to the column list and the VALUES list, and bind it from dr["RejectedMask"] the same way the other fields are bound. I use Convert.ToString to match the Convert-per-column style. It also turns a DBNull into an empty string rather than throwing, which matches the column's '' default. The stale comment has to go, keeping only the note that ID and DBTimeStamp come from the server. A related file has the same kind of fix: IsCancel is read from its own column instead of Processed. So this is part of binding every column to its real source.

Edge cases: a source row with no RejectedMask column would now throw. The callers and the table schemas that feed this method still need a look to confirm the column is always present. The update path for card types should also be checked to see whether it writes RejectedMask. A test should insert a card type row with a non-empty RejectedMask, read the row back, and check the mask round-trips. A second case should check that a DBNull mask is stored as an empty string.